The polar chart drawing sequence calls private methods with meaningless names such as ibish, ibisf, ibisl, ibise, ibisi and ibisk. Because of this, nobody can tell the rendering order at a glance, and maintaining the polar and Smith views is error-prone. Rename them to say what each one draws. Behaviour must stay exactly the same.

The polar render path first draws the sectors behind the series, then the series, the round zoom rectangles and the sectors in front. After that come the grid, the axes and the event markers, and after the margin clipping reset, the annotations and the legend. The XML comments already describe ibise, ibisf, ibisg, ibish and ibisi, so the names only need to match them. I'll rename them DrawPolarSectors, DrawPolarSeries, DrawPolarAxes, DrawPolarEventMarkers and DrawPolarAnnotations, and rename ibisl to DrawRoundZoomRectangles. Its name is not tied to polar because the Smith view also calls it. The helpers ibisg and ibisj become GetPaletteStepValues and DrawPolarEventMarker.

This is a pure rename, so call order and arguments stay the same, including the true/false calls that draw the sectors in two layers. Every call site has to change with it, including the one in the Smith drawing code. ibiqp stays unnamed for now because I don't want to guess its purpose. The check is that the project compiles and that polar and Smith images render the same as before.